The insert and delete routines for the shots database each build a SqliteCommand, attach it to the open connection, and then never use it. This leftover clutter makes the data-access code harder to read. Clean it up without changing how rows are inserted or how the table is cleared.

In the insert method, after db.Open(), the code creates insertCommand and sets its Connection to db. After that it splits sData on ';'. In the delete method, deleteCommand is set up the same way, but the actual work is done by cDeleteDB, which comes from db.CreateCommand() and runs "DELETE FROM Table_Shots". So deleteCommand is dead code. I expect insertCommand is dead as well, and the insert probably uses its own command further down, but I still need to confirm that nothing later in that method refers to insertCommand before I delete it.

These objects are never executed and are never disposed. I'm removing them instead of reusing them, because the working commands already exist and reworking them would go beyond a cleanup. Behaviour should not change: a record with fewer than eleven fields still throws IndexOutOfRangeException. The existing insert and delete round-trip checks should still pass unchanged.